The discount property list page's Next and Previous grid paging does not work: the page fails to build where it moves the grid's first-record offset. Users need these paging events to step through the pages of properties, twenty per page.

In the next-page handler, when `nRC_Grid1` reaches `subGrid1_Recordsperpage()` and `Grid1_nEOF` is 0, the code adds the page size to `Grid1_nFirstRecordOnPage`. In the previous-page handler, when the offset is at least one page, it subtracts the page size. Both results are cast to `(long)` before being stored. `Grid1_nFirstRecordOnPage` is probably declared as an int elsewhere in this class, which I still need to confirm. If so, C# rejects storing a long in it without an explicit narrowing cast, and that one mismatch stops the page from compiling.

The smallest fix is to cast both results to `(int)` to match the field. Widening the field to long would ripple into every other place that reads it. The page offsets stay small, so narrowing loses nothing. A test should post the next and previous events from each page and pin the first record and the "Página n de 3" caption.